The gift card sale flow report shows the wrong amounts. The sale and payment totals, and each trade's amount and remaining balance, come from the wrong fields of the gift card trade records. The report and its tests should show the real trade amount and the card balance after each trade, so cashiers can reconcile gift card sales and payments.

The report summary sums `PayAmount` over the "售卡" and "支付" rows. The test also treats `PayAmount` as the trade amount and `TotalAmount` as what is left on the card. The trade records returned by `GiftCardTradeQuery` probably carry the trade amount in `TotalAmount` and the balance after the trade in `AftAmount`. `PayAmount` is probably something else, such as the money collected, and does not hold the gift card amount the report needs. So `SaleAmount` and `PayAmount` in the summary should sum `TotalAmount` instead. Nothing else in the report should change.

The test should keep its scenario and check the corrected fields. A card sold for 100 has `TotalAmount` 100. A 30 payment on it has `TotalAmount` 30, `AftAmount` 70 and `PayNo` "P" plus the order id. Looking the trade up by voucher "V" plus the order id must still return exactly that one trade. Other places that read `PayAmount` from these trade records probably need the same check.